The win-harvest test for level 2 is flaky: about one run in a hundred it never reaches the victory popup in time and fails. The cause is that the board it plays on changes from run to run. The test should play a board that is the same every run, so it passes reliably and a failure points to a real regression rather than bad luck.

Right now the helper Play writes the prefs, goes to the map with ToMap, then calls PlayLevel. The map seeds UnityEngine.Random from the clock, so every run of WinHarvestsTheMovesLeft lays out a different level 2 board. The test swaps the centre with a red neighbour if one exists and falls back to (5, 4) otherwise, then waits for the victory popup. On some layouts the cascade or the harvest of the moves left takes longer than the wait allows, which gives the occasional failure. Stretching the timeout would only make a rare case rarer. Fixing the board makes the outcome deterministic.

I'll give Play an optional seed parameter that defaults to 0, meaning leave the seed alone. When it is nonzero, Play calls InitState after ToMap, because ToMap is where the clock seed gets applied and a call before it would be overwritten. Every other caller keeps its current behaviour. The harvest test passes seed 1. Whether any other code reseeds Random between the map and level generation still needs a look. The test should then see the same board every run and reach the victory popup with each of its InlineData buttons.